The email sender builds a new SmtpClient on every send and never disposes it. Each sent message therefore leaves a client and its connection resources lying around until the garbage collector gets to them. Every send should release its SMTP client as soon as it finishes, including when sending throws.

Today the send method in this class creates an SmtpClient from the constructor fields credencialesEnvio, puerto, host and ssl. It calls Send synchronously and then simply drops the client. The comment even says the client is not disposed, while the message does get disposed either way. SmtpClient is IDisposable and holds connection state, so a sender that runs often will pile up undisposed clients.

The fix is to wrap the client in a using block nested inside the message's scope, with configuration and Send inside it. I'm keeping a client per send rather than caching one on the instance, because the existing per-send design avoids shared state and lifetime questions. Exceptions from Send still propagate to the caller, and now both the client and the message get disposed on that path too, so the comments need updating. The Gmail-specific sender, with port 587, smtp.gmail.com and EnableSsl, gets the same treatment. Other senders probably need a look. A test should confirm that a failing Send still reaches the caller.